Turning on text detection for a camera only sets a flag. No results ever reach callers. Subscribers to OcrFinishedEvent should get a report after each detection pass while detection is on, and a canceled report when it is turned off. This lets apps follow OCR progress.

Right now the DoOcrDetect path gets the camera and, if it is present, just writes `camera->OcrDetect = detect`. Nothing runs passes and nothing raises OcrFinishedEvent, so a subscriber hears nothing. I plan to move the switch into a small detector that owns the pass loop and reports each outcome through a static OnOcrFinished on the manager. That helper raises OcrFinishedEvent only when a handler is attached. I could keep the flag and poll it from somewhere, but one place that starts and stops the loop makes cancellation clear. Turning detection off should emit a Canceled report.

One edge case is release. _Release frees the camera and microphone, so it first has to stop detection through _DoOcrDetect(deviceID, false). Otherwise a pass would read a freed camera. The test connects, enables detection and waits up to 10000 ms for the first report. It then disables detection and asserts that the first report is Failed (probably no text in the test feed) and the last is Canceled. Reports arrive on another thread, so the list is locked.